When a character's backstep or forward step is cut off by another action, such as a knockdown, it keeps passing through other characters. The step's pass-through should end whenever the step is replaced, so a knocked-down enemy collides with the player again.

Right now, starting a BACKSTEP or FORWARDSTEP calls IgnoreCharacterCollisions(true). Collisions are probably only restored when the step finishes normally. If doDead, a knockdown or another doAction overwrites state partway through, nothing turns the ignore off. The character then stays ghosted against other characters for as long as that state lasts, and possibly longer. Instead of adding a restore call in every branch that can preempt a step, I record at the top of the update whether state was a step. After all the doAction handling, if state is no longer either step kind, I call IgnoreCharacterCollisions(false). A step that chains into another step keeps the ignore on. The normal step-end path probably still restores collisions too, and a second false call should be harmless, but that needs a look.

The test should put an enemy into a backstep and check that Physics2D.GetIgnoreCollision reports true against the player's primaryCollider. It then calls DoKnockDown, checks that the state is KNOCKDOWN and that the ignore is gone. It also confirms the enemy can still jump and leave the ground after recovering, so the knockdown path isn't otherwise disturbed.